When requests are removed, every request that has a unique id is also queued for deletion on Facebook. Requests from NPC senders never came from Facebook, so deleting them there makes no sense. Only requests that Facebook actually sent should be deleted on Facebook.

Right now `RemoveRequests` drops each request from `m_socialRequests`. It then adds a `FacebookRequest` to `facebookRequests` whenever `request.UniqueId` is non-empty. So any request carrying an id, including one whose `From` is an NPC, is sent for deletion on Facebook. NPC requests probably carry ids that Facebook does not know. Those deletion calls either do nothing or fail, and they add noise to the batch. I'll add a second condition to the existing check: skip the Facebook deletion when `request.From` is set and `IsNPC` is true. A null `From` keeps today's behaviour and still deletes, because I can't tell the origin. Local removal stays unconditional, so NPC requests are still forgotten. I'll also update the summary comment to say that only Facebook-sent requests are deleted remotely.

A test should remove a mix of requests and check three things. Every request leaves `m_socialRequests`. The Facebook deletion list holds only the ids of non-NPC requests and requests with a null sender. Requests with an empty `UniqueId` stay excluded as before.